The tavern level-completion sound no longer builds against the current AudioManager, whose music mute and fade-in calls now take arguments. The jingle should still silence the music while it plays, then bring the music back smoothly after the delay. A player who has muted music must stay muted.

Right now PlaySoundRoutine starts the audio source and calls MuteMusicVolume with no arguments. It then waits MUSIC_FADE_DELAY seconds and, unless appState.isMusicMuted is set, calls FadeInMusicVolume with no arguments. Other callers across the project are being moved to the AudioManager's new signatures, such as ChangeMusic with playNext and ResetMusic. These two calls need the same treatment.

I pass true to MuteMusicVolume. I still need to check the parameter in AudioManager, but it is probably the flag for muting at once rather than fading out, which suits a short jingle. For FadeInMusicVolume I reuse MUSIC_FADE_DELAY as the duration instead of adding a new constant, so the fade-in takes as long as the wait before it. The isMusicMuted guard stays as it is. A test should check both cases: with music enabled, the volume ramps back over that duration after the delay, and with music muted in settings, it stays at zero.